In the sewer point toolbar, changing the appliance type does not reliably reach the sewer point, and the discharge unit or flow value is not checked again afterwards. A value that was valid for the old appliance can then stay accepted for the new one. The choice should be stored and the current value re-validated right away.

The connection property group view model merges and builds toolbar items. Nothing in it reacts to an appliance type change by pushing the item to the model and re-checking dependent fields. I plan a private handler that takes the changed simple property item and calls synchToModel on it. It then forces validation on the dischargeUnit double value, or on flow if there is no discharge unit, because the two probably do not occur together. Forcing validation on the existing fields is better than rebuilding the items, since rebuilding would lose focus and any value already typed.

Syncing and validating can raise further change notifications that come back into the handler, so I guard it with m_selfChange. I also have to wire the handler to the appliance item's change event. The system type item class becomes partial so this wiring can go there. A test should change the appliance type and check three things: the sewer point holds the new type, the discharge unit or flow shows the right validation state, and the handler does not re-enter itself.